When the server refuses a trash load or a depot unload, for example because it no longer knows the truck, the game stays stuck. The truck remains disabled, the container is not restored and the player sees no message. A refused load or unload should give control of the truck back, put the container back in place and show the error.

The response handlers for loading and unloading only do work on success. There they run an OverlayManager.DoCycle that re-enables _vim and finishes the compactor or unload transition. When the response is not a success, nothing happens. The truck was disabled when the action began, so it stays frozen. After a load, the container stays in its picked-up state, and traffic is probably left paused. I'll add an else branch to each handler that mirrors the success cycle. For a load, it re-enables _vim, calls ResetContainer on the IWTrashContainer taken from r.Context, calls OnCompactorEndTransition, then resumes TrafficSystem if one exists and calls HandleResponseError(r). For an unload, it re-enables _vim, calls OnUnloadEndTransition, then calls HandleResponseError. Handling errors inside the same overlay cycle keeps the screen transition consistent, rather than snapping back with no cycle.

Tests should clear the known vehicles so the server rejects the request. They then check that the truck is enabled again and that "errVehicle" was shown, both for a trash load and for an unload. After putting the vehicle back, the unload test re-enters the depot bay and retries, so a normal unload still works after a failed one.